The corrected-reading test and the tap-survey test each spell out the same full two-face tap survey, from starting the 0 pass through done and the plot page. The duplication makes the tests harder to read and means any change to that flow has to be made twice. The tests should share one definition of the flow.

Right now A_corrected_reading_replaces_only_that_depth_on_that_face_and_cancel_changes_nothing walks the whole survey by hand. It presses start_0_pass, taps at 1.0 down to 0.5 and presses end_0_pass. Then it turns the probe and lowers it back to 1.5, runs the same tap on the 180 face, presses done and waits for PlotDataPage. A_tap_survey_saves_both_faces_under_the_active_user_then_opens_the_plots in SurveyTests repeats that sequence word for word. Both tests only need a finished two-face survey before they check the saved data, so the steps are setup, not what either test is about.

I'll put the sequence into one internal static helper on SurveyTests next to the other shared steps, and have both tests call it right after StartSurveyAsync. The helper has to be internal, not private, so the corrected-reading test class can reach it. Its behaviour must stay exactly the same, including the turn and the lower back to 1.5 between faces, because the corrected-reading test then reads the Survey row from DuxPath. Both tests should still pass unchanged.